The speaker-embedding code compares input length against a hard-coded 16,000 samples per second instead of the rate the log-mel frontend defines. Its local variable also has an awkward name, `featuresFrames`. The sample rate should come from one place so the minimum-duration check cannot drift from the frontend, and the variable should get a plain name. The embedding output must stay the same.

`Compute` returns null when the span is shorter than `MinimumDuration.TotalSeconds * 16_000`. It then asks `_frontend.Compute` for frame-major features, normalizes them per feature and transposes them into a [1, MelBins, frames] tensor. The literal 16,000 duplicates knowledge the frontend already owns. If the frontend's rate ever changed, this guard would quietly use the wrong threshold. I will reference `LogMelFrontend.SampleRate` instead. The WAV reader's format check and `Duration` should use the same value. The speaker analyzer still converts times to samples at 16000 and probably needs a look too. I will also rename `featuresFrames` to `features`, since "frames" already names the count variable.

Behaviour should not change. The comment's 0.6 s to 9,600 samples example still holds only if the constant is 16,000, so I need to confirm that before keeping it. The comparison stays strict, and the `frames < 2` guard stays for the Bessel divisor. A test should pin down that a span one sample short of the minimum returns null, and that a span at or just above the minimum proceeds past the length check.